Two receive routines in our Quadetor communication class count the bytes of the reply in a local variable named `queryBytesSend`. The name says it counts sent bytes, but it only ever counts received ones. A comment in one routine even warns "despite the name." The timeout handlers decide whether to probe and rebuild the connection based on this counter. Because of that, the misleading name invites mistakes when someone reads or edits the recovery logic. The variable's name should say what it holds, and the comments should stop apologising for it. Behaviour must not change.

Both the message-list receive path and the raw byte receive path declare a local `queryBytesSend`, start it at 0, and add to it just before each `socket.Receive`. In the message loop it gets 4 for the header and then n + 2 for the body and trailer. In the simple read it gets numberOfBytes. In each catch for TimeoutException, a check of `queryBytesSend == 0` gates the zero-byte non-blocking send probe and the hostname re-resolution. So the value tracks received bytes, or more exactly bytes we commit to reading once enough are available. The name points the other way. The existing comment has to spell that out ("Counts received bytes, despite the name"), which is a sign the name is wrong.

I'll rename the variable to `bytesReceived` in both methods and change nothing else. I could instead add comments or tidy the logic, but the counter's meaning is already right. Only the label misleads, so a pure rename is the smallest fix that removes the confusion. The comments that mention the old name need updating too. The "despite the name" clause goes away. The note in the byte-read path, which says the counter is always 0 in the timeout handler because nothing after the increment throws TimeoutException, should name `bytesReceived`. Every place that declares, increments or compares the variable must be renamed in the same edit, or the build breaks. Since both are method locals, no other file is affected.

Nothing changes at runtime. Increments, comparisons and recovery conditions stay exactly as they are. Existing tests of the timeout and recovery paths should still pass unchanged. A useful test would check that a timeout before any bytes arrive still triggers the probe, and that a timeout after the header has been read does not.